The fortune frenzy wheel should get jackpot slices whose values grow per bet and are paid when the bonus wheel lands on them. Today the wheel's reward types cannot tell these apart from ordinary fixed-score slices, so the wheel screen cannot handle them separately.

The wheel screen walks m_BigWheelSlices and sets each slice's score from wheelRewards[i].Reward only when the type is SCORE. Every other slice shows art only. After spinBigWheelObject lands, it calls setMultiplierValues only for a SCORE prize. Once the MINI, MINOR, MAJOR and GRAND jackpot types exist, those slices also pay an amount, so the name SCORE becomes misleading. I am renaming that type to REGULAR so it clearly means a fixed-score slice.

I could keep SCORE and just add the jackpot members. The name would then blur the two kinds in every comparison, so I am renaming it. This screen only needs to follow the rename. Jackpot slices keep falling into the art-only branch and skip the multiplier path. How their progressive values get shown probably lives elsewhere and still needs a look. I also need to check the score generator and any place that stores the enum by name. Tests should confirm that regular slices still get their score, and that landing on a jackpot slice neither sets a slice score nor runs setMultiplierValues.